Three problems with UI back navigation and dialogs. Pressing back to return to a dialog that a later window has replaced leaves the wrong screens; the dialog and the window under it should come back, with play still paused. Pressing back while a mission is loading should be ignored, not throw. A dialog action that asks to keep time running still pauses play.

In `Execute`, props are bound with `BindingUtils.Bind` before `isNotTimeScaleZore` is reset to false. Any bound value for that flag is therefore thrown away, and every dialog sets `Time.timeScale` to 0. I'll reset the flag first and bind after it, so an action can keep time running; the cash dialog test should assert a time scale of 1. In `Action_HistroyBack` I only bail out when `uiStack` is empty. A loading action clears the history, so a back key during mission start probably reaches history access with nothing there. I'll also drop the action when `uiHistory` is empty, and test an Escape right after start with no exception logged.

The bigger case is going back to a dialog. The code pops `uiStack` until it peeks `currentShow`. If a later `Action_ShowWindow` replaced the layers, the dialog is no longer on the stack and the loop empties it. Pushing only the dialog would lose the window beneath it. So when `currentShow` is missing, I'll clear the stack and rebuild it from the history: the run of dialog entries at the front plus the window below them, pushed in reverse order. The test opens settings, shows the shop, presses back, and expects `UI_main01 UI_setting01` with time scale 0.